The character stage panel draws its card, arch, pillars and border through calls to `A.H` whose names say nothing. Examples are `A.H.A(...)` overloaded for fills, gradients and outlines, and `A.H.b()` and `A.H.c()` for colours. Nobody can tell from reading the drawing code what a line does or which theme colour it uses. The panel should draw through named theme primitives and named colours, and it should look exactly as it does today.

Right now `PalcoDoPersonagem._Draw` fills a rounded card over the whole area with `A.H.b()` down to `UiTheme.TitleBottom`. It builds an arch polygon and fills it with a gradient from a translucent white to `UiTheme.SobreLinha`, then outlines it with `A.H.c()` at 1.5. It draws two pillars with a fill, a darkened outline and a cap rect, and finally outlines the area at 1.5. Every one of these calls except the cap rect goes through the same opaque `A.H.A` overloads, so only the argument types tell a fill from an outline. Other controls, such as `FichaDoPersonagem` and `SetaRedonda`, are moving to `ThemeArt`. Its names for these calls are `FillCard`, `FillGradient`, `Outline` and `OutlineCard`, and its named colours include `CardBody`, `SlotBorder`, `StrongOrange` and `TitleLetter`. This panel should follow the same pattern.

I map each call one-to-one and keep the geometry, radii, widths and the `Darkened(0.1f)` tweak as they are. `A.H.b()` probably becomes `ThemeArt.CardBody` and `A.H.c()` becomes `ThemeArt.SlotBorder`, because the other controls use `SlotBorder` where `A.H.c()` stood. I still need to check that `CardBody` really equals `b()`. Renaming alone is the lowest-risk choice. Restyling or merging the pillar calls would mix a visual change into a refactor. Once every caller has moved, `A.H` can probably be removed, but I should grep for it first. A test, or a visual check, should confirm that the panel renders the same as before.